In the external-balance (bilancio esterno) screens, three things misbehave. If the archive rejects a row partway through a CSV import, the earlier rows stay saved. The period ends up half-imported, and a repeated import mixes with the leftovers. Deleting an account code that is not in the balance silently does nothing, so the user thinks it was deleted. The new-period dialog is never disposed after use. Imports should be all-or-nothing and repeatable after a failure. Deleting a missing account should tell the user "Conto non presente nel bilancio." The dialog should be released.

Today the import loop opens one connection and builds a fresh OleDbDataAdapter with a command builder for each CSV row. It updates the database row by row. Nothing groups those writes, so when the third row fails, the first two are already committed. The catch block only shows "Errore durante l'importazione" and leaves the rows in the in-memory BilancioImport table as well. That is the cause: no transaction spans the loop.

The fix I want is to open an OleDbTransaction on the connection before the loop. Each adapter's SelectCommand gets the transaction assigned. The command builder probably derives its insert commands from that select command, but I should confirm they actually run inside the transaction. The transaction is committed after the loop, before "Importazione terminata." On an exception the `using` disposes the uncommitted transaction, which rolls it back. I could instead delete the period's rows in the catch block, but a cleanup query can fail too, and it would also hit rows that were there before. The transaction is the honest boundary. In the catch block I also clear the BilancioImport DataTable, so rows that were rolled back don't linger in memory and get resent by a later Update.

For deletion, the handler already looks up the account and calls Delete only when the query returns a row. When nothing is found it falls through to the database update as if it had succeeded. I'll add an else branch that shows "Conto non presente nel bilancio." and returns before touching the database. In cmdNewAnnoMese_Click the frmBilancioEsternoNewAnnoMese form becomes a `using` declaration, so it is disposed however the method exits. While I'm in the area, there is an OleDbCommand elsewhere that isn't disposed; it gets a `using` too.

The version module writes Revision from version.Revision, but the third component we track is the Build number. Changing it to Build moves the stored _RELEASE triple to 2;2;1, so the conversion test's expectations have to move with it.

The tests should pin down each behaviour. A trigger raises ABORT on account '602' of a three-row CSV imported for month 5. The import must report the error and leave zero rows for month 5. After the trigger is dropped, the same file must import cleanly and produce exactly 600;1|601;2|602;3. That proves there are no leftovers, either in the archive or in memory. Deleting account 999 must show the new message. The new-period dialog captured in the callback must be IsDisposed after the click.